When a larger copy is being built for a card in the detail panel and a second build starts before the first one ends (for example after opening another card), the first build's cleanup tears down the second one. It disposes the newer build's cancel source and hides its progress bar and Cancel button. It also unlocks the switch while the newer build is still running. A build that finishes late can also replace whatever card is open now with its own item. Finally, the note explaining the outcome (why it failed, that it was cancelled, or what was built) is overwritten as soon as the build ends. Overlapping builds should each clean up only after themselves, and the outcome note should stay visible.

Right now each build cancels `_upscaleCancel`, stores a fresh source in it, locks `DetailUpscale` and shows the progress controls. The finally block then disposes and nulls whatever `_upscaleCancel` holds at that moment, unlocks the switch, hides the progress and Cancel controls, and calls `SyncUpscale` on the current card. A cancelled older build reaches its finally block only after the newer build has replaced the field. So it disposes the newer build's source, which breaks that build's Cancel, and it takes down that build's panel. The success path has the same problem: it assigns `_detailLibraryItem = done` without checking that the open card is still the one the build was started for.

I'll capture the build's own source in a local `cancel` when the build starts. Each build always disposes its own source. Only the build whose source is still the current one (`_upscaleCancel == cancel`) clears the field and resets the switch and progress controls, so a newer build keeps ownership until it ends. I could compare item ids or add a generation counter instead. But the source reference already identifies the build uniquely, and it still works when the same card is rebuilt twice, where an id check would not tell the two builds apart.

For the card, I'll replace `_detailLibraryItem` with `done` only when its `Id` still matches `item.Id`. `SyncUpscale` writes the card's usual note, so I'll save `DetailUpscaleNote.Text` first and put it back afterwards, but only if the open card is this build's card. If a different card is open, its normal note is correct. A test should start build A, then build B, and let A finish by cancellation. B's source should still work, the progress bar should stay visible, and the switch should stay disabled. A second test should check that a late success does not replace another open card. A third should check that the failure or cancellation note is still shown after the build ends.